In the Game24 reel controller, every caller of `SetStopActive` has to pass an explicit reel index, even though the method already treats -1 as "all three reels". Showing or hiding every stop control at once should need only the on/off flag. The file also carries an unneeded `CMD` import.

Right now `SetStopActive(bool isShow, int index)` toggles `hand[i]` and `stopLine[i].isEnabled` for all three reels when `index == -1`. Any other index touches only that one reel. Since -1 is already the "all reels" value in the doc comment, it should be the default. Giving `index` a default of -1 lets callers write `SetStopActive(true)` and keeps every existing two-argument call working.

I am considering making the parameter `int?` the way Game32 does. I am not doing that here: a nullable would force `.Value` at the array accesses and would not make the all-reels call any simpler. I am also renaming the flag to `_state` in this method and in `SetStopAni`, and dropping `using CMD;`, which probably has no remaining users in this file. The build should confirm that. The doc comment's rule still holds: indices outside -1 and 0–2 will throw on the array access. A test should check that a one-argument call toggles all three reels and that an explicit index affects only its own reel.